The EI details form can crash while it loads a task. The Scheduled value is computed after WorkTask is set but before the separate JtTask property is assigned. The schedule display also stays stale after JtTask changes or after the form is cleared. Scheduled should tolerate partial load state, refresh when JtTask is set, and reset on Clear.

The Scheduled getter guards only on WorkTask?.JtTask. It then reads the separate JtTask property for PlannedStart, EarliestStart, PlannedFinish and LatestFinish, and the existing comment admits that JtTask is assigned after WorkTask during loads. In that window, a read of Scheduled gets a null dereference on JtTask whenever AllocatedStart or AllocatedFinish is null. I will make the guard require JtTask as well, so the getter falls through to its non-scheduled path until both are present. The JtTask setter raises change notification only for JtTask, so bindings never re-read Scheduled once JtTask arrives. I will also raise OnPropertyChanged for Scheduled in that setter.

Clear currently calls only InitializeWorkOrder(null), so WorkTask probably keeps its old value. I will null WorkTask first so the schedule does not keep showing data from the previous task. I should still check what InitializeWorkOrder already resets, and whether the WorkTask setter notifies Scheduled. A test should pin down three things: Scheduled with WorkTask set but JtTask null does not throw, setting JtTask raises a Scheduled change, and Clear leaves Scheduled in its empty state.